In the lobby test host, the rune upgrade and smelting screens have buttons that open nothing usable yet. These include the upgrade's potion toggle and repeat setting, smelting's refining preview, its repeat setting and material tooltip, and option smelting's option info. Their windows are either not built or not wired, so a test cannot press those buttons and check what the player would see. Those windows need to be built, wired to their screens, and covered by a CharacterTests case. That way, regressions in how they show counts, names and option values are caught.

Today the host builds the character card's windows and the growth screens' windows through CharacterCardWindows and GrowthWindows. The equipment side stops at its contain objects: EquipUpgradeContain, EquipmentSmeltingContain and EquipmentOptionSmeltingContain. The windows those contains open are not part of the scene. The upgrade's repeat setting and alarm, the smelting preview, the smelting repeat setting, option smelting's sub-option info and the resource tooltip have no object behind the fields that reference them. Pressing their buttons in a test would find nothing to open.

I plan a third builder, EquipmentWindows, next to the other two and called from the same setup after GrowthWindows. It takes the three contains and the modal manager. It attaches the potion toggle's EquipUpgradePromoteValue and creates EquipUpgradeRepeatSettingWindow under the modals, pointed back at the upgrade window. The repeat window gets the shared count-button helper, a ButtonEnableByType with a collider on each of its three target-grade options, and an EquipUpgradeActionButton. The upgrade's alarm also gets its back-reference. For smelting, the preview window needs a ModalWindow parented to the modal manager so its close path works. Each slot in _objectGradeItemList needs a real EquipSmeltingReviewOptionGradeItem with its grade icon, sprites and the four option labels. The preview's own plus/minus buttons reuse the count-button helper. I am reusing the existing Fill, Sprites, Labels and RepeatCountButtons helpers rather than wiring fields by hand. That keeps this consistent with how the card and growth windows are put together.

A few things need care. The grade icon needs its sprite path array set once it is filled, or the preview's fill will probably trip on a null. The option buttons start inactive and must be switched on. The grade items must be assigned into the preview's array before the preview itself is filled, so its refresh sees them. I should check that the preview's list length is already set when the builder runs.

For the test, I take rune 40 through the upgrade path. The potion toggle should show the "Rune Potion is not enough." message box. The repeat setting should open on GameDefaultData.Data._repeatRuneUpgradeCount. A press and release on plus should raise that by one, and OnClose should deactivate the window. Rune 41 then goes through smelting. The preview title should be the rune's basic name followed by " refining preview", starting at "+3". Grades 1 and 6 should read "Attack 1" and "Attack 6". After plus the level reads "+6", and grade 1's value becomes "2".

The rest of the test covers the remaining windows. The smelting repeat setting's sort button should be active, and the material tooltip should read "Refines runes' options.". Switching the smelting window's tab to option smelting, by sending OnPress to the second tab button, and opening its info should list "Health 10" and "Health 20" for the group's runes.

These values pin down behaviour the player sees: counts, names and per-level option values. They do not pin internal layout, so they should stay stable as long as the game data for runes 40 and 41 does.